The pause menu's equipment review only shows what was unlocked when the scene loaded. If the player picks up a spear during play and then pauses, its entry stays hidden. The review should match what the player actually holds every time it opens.

As I read it, the equipment screen decides which of its buttons are active from the unlock flags in PlayerPrefs, such as "SpearDescription". It probably reads them once, at load, and keeps the result. A spear taken after that point sets its flag, but the buttons never catch up. The fix is to read the flags again each time the review opens, not to cache them at start-up. I am choosing a fresh read over having each pickup notify the screen, because the flag already records the pickup, and a fresh read covers every way a flag can change.

The existing test already checks that the review shows the third button alone on first open. I'm extending it to four buttons so the spear has its own slot. The test then sets the spear flag mid-session, resumes, pauses again with Submit, and opens the review. The fourth button should now be active while the first three are unchanged. That also confirms the refresh doesn't reset entries that were already right.